Status text that interpolates numbers gives wrong values when the game runs under a locale whose decimal separator is a comma, such as German. A template like "{atk*0.5}" or "{atk*rate}", where rate is stored as the text "1.5", should produce the same numbers on every machine. Today the decimals are read and written with the player's current culture, so a German player can see a value ten times too large. Template rendering should not depend on the user's regional settings. Template and config numbers always use a dot for decimals.

The interpolator converts numbers to text and back in several places, and all of them use the current culture. When a variable is substituted into an expression, the value goes through ToDouble and then a plain ToString(). TryEvaluate then reads the pieces back with bare double.TryParse, both for a lone number and for each operand of the single `*`, `+` or `-` split. ToDouble itself handles int and long directly. For any other value it calls v.ToString() and parses that with the default overload. Under de-DE the dot is the group separator, so "0.5" is read as 5 and a rate stored as "1.5" becomes 15. A fractional substituted value is also written as "1,5", which no longer matches how the literal operands are read. The comment above the substitution already warns that the culture must be the same in both directions. It just is not pinned to any particular one.

I will pin every conversion to CultureInfo.InvariantCulture, because template text and config values are authored with a dot. Switching only the parse side would still let ToString write a comma into the expression. Switching only the format side would still misread literals like 0.5. Wrapping the call in a temporary culture change would touch global state from a rendering helper, so I am not doing that. For the parses I will pass NumberStyles.Float | NumberStyles.AllowThousands. That is what the parameterless overload uses, so only the culture changes and accepted input keeps the same shape. In ToDouble I will use Convert.ToString(v, CultureInfo.InvariantCulture) instead of v.ToString(). That way a float or decimal held in the context is also written with a dot before it is parsed.

Some edge cases remain. Because thousands are still allowed, "1,000" reads as 1000 under the invariant culture, as it did under en-US before. The operator splitting is unchanged. A leading minus still skips the subtraction branch, and chains like a*b*c still fail. Unparsable values still count as 0. The final result of an evaluated expression is turned into text somewhere outside the parts I am touching. That formatting probably still uses the current culture, and it needs a look so a fractional result does not come out as "2,5".

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should render one expression with a decimal literal and one with a decimal stored as a string in the context. With atk set to 10 and rate set to "1.5", "{atk*0.5}|{atk*rate}" must give "5|15". That pins both the literal parse and the ToDouble path, where the old code yields values ten times too large.